The race controls expose two routes to the same thing: a `setGo(bool)` method and the `goHeld` state it only assigns. The redundant wrapper makes the controls harder to read. Tests and the go button need one clear way to hold or release go. That way should sit with how back and tilt are already held, and the doc comment should describe the controls that way.

In PlayUI, `setGo(bool held)` is a one-line wrapper that sets `goHeld`. The class summary still says the go button calls setGo as it is pressed and released. Since `goHeld` can evidently be set from outside, the wrapper adds nothing. The controls read more simply if goHeld, backHeld and tilt are described together as the fields holding what the player presses. I am dropping the method and rewording the summary in those terms. I am not keeping setGo as an alias, because two ways of doing one thing is exactly the clutter I want gone.

Every caller has to switch to assigning `goHeld`. That covers the race tests here, the spot/action-button helper that sets it true and then false, and the analytics test that reaches `DrasatorPlayUI` through GetComponentInChildren. The go button's press and release wiring, wherever it lives, probably called setGo and needs the same treatment. I'll search the project for remaining references. `fixedUpdateControls` still returns nothing useful once completedTime is set or the race is paused, so behaviour shouldn't change. The existing tests are the check: holding go should still drive the car past the finish to WON, move it beyond x > 1 within a second, and collect the coin and mission.